The slideshow interval in this window is the bare literal 3 in two separate places. The same kind of unnamed magic number is spread through the app for prize types, the "no prize" marker, sync block size and vote display text. Tuning any of these means hunting down every copy. I want each value defined once, named for its meaning, and shared everywhere it is used.

In this window, `setImageChanges(3)` is called in two places. One is when images exist and the first image is displayed. The other is in the else branch further down that restarts the timer. Nothing ties the two 3s together, so changing the slideshow pace means finding both and hoping none is missed. Other files have the same problem with -1, 1, 2, 100, "Not voted", "-" and "*". I'm pulling all of them into named constants in one sweep.

Here I'll point both calls at a single slideshow-seconds constant on `ControlCenter` and add `using ZenmeVel.control`. That fits how other values are being split: tunables like the vote sync block size also go on `ControlCenter`, while markers like the no-prize value go on `Constants`. I'm not making the interval a window field, because other code may want the same value. The value stays 3, so nothing changes for the user. A test should confirm the slideshow still advances after the same interval from both call sites.